The camera code stores the zoom scaling value in a field spelled `distanceFractor`, which is a typo for "factor". The misspelling makes the field harder to find and read, and similar sloppy names turn up elsewhere, such as the `MakeEffectWraper` helper and throwaway locals like `temp` and `ret`. The spelling should be corrected and the names made clearer, with camera framing and zoom behaving exactly as they do now.

In `CameraManager`, `distanceFractor` is a private float. It is set once in startup to the tangent of half the field of view times the aspect ratio, which is the half-width the camera sees per unit of distance. `Update` then divides half the horizontal span between the fighters by it to get the z distance that fits them in view. The only problem is the spelling. I am renaming it to `distanceFactor` in its declaration, in the assignment and in the z calculation. The field is private, so those three spots should be all of it, and no serialized or inspector data hangs off it.

I am doing similar cleanups alongside. `MakeEffectWraper` becomes `MakeEffectWrapper` at its definition and at every call site in `EffectManager`. Vague locals get names that say what they hold: `prefab`, `queue`, `particles`. A redundant cast and a one-use temporary go away. No behavior should change. The bounds that only grow, the `Time.time` lerp quirk and the bottle-on-tree camera override all stay as they are. A test only needs to confirm that the project compiles and that the camera still frames the two players at the same distance for a given span.